The SQLite export reports success whenever the old database file can be deleted, even if writing the Tree rows fails. The failure is only logged and swallowed, so callers think the export worked and go on with an incomplete database. The export should report failure whenever the Tree rows were not actually written and committed.

Right now, once canCreate is true, the method creates the tables, runs each insert step, disposes _sqlConnection, resets the cursor and returns true no matter what. The comment already admits this: every step logs and swallows its own exception. InsertDataToTableTree wraps its work in a try/catch, so a failure while building the Tree rows never reaches the caller. The return value only tells you the file could be deleted.

I don't want to rethrow from InsertDataToTableTree. That would break the log-and-continue pattern, and the cursor reset in each catch relies on it. Instead I'll add a field, _treeExported. It gets cleared at the start of InsertDataToTableTree, so a value from an earlier call can't carry over, and set only right after transaction.Commit(). The method then returns that field in place of true, and I'll update the comment to match. Other steps still don't affect the result; I'm only tightening it for Tree. A test should force an exception inside the Tree insert, or before the commit, and check that false comes back. A second test should check that true still comes back on a clean run.